In the export loop that walks the channel data records, two locals have meaningless names, `id1` and `flag1`. One holds the step ID of the previous record. The other marks whether the first record has been seen yet. These names make the step-capacity accumulation and the time-zero logic hard to follow. I want them renamed for readability, with no change in behaviour.

Inside the loop over `data.DataCount()`, `id1` is compared with `data.StepID()`. When the two differ, the running `SumCap` and `SumEng` are added into `preSumCap` and `preSumEng`, and then `id1` takes the current step ID. So it is really the previous record's step ID. `flag1` starts true. On the first record it sets `startdatetime` from `data.ATime()` and then turns false. Every later row's `ss` is measured in seconds from that point. I'll rename them to `prevStepID` and `bFirstRecord`, which say what they hold. The `b` prefix probably follows the Hungarian-style naming found elsewhere in the code. The other files getting the same treatment (`array2`, `str1`) use `array`/`str` prefixes, so this fits.

This is purely a local rename. Initial values, comparisons and assignment order all stay the same. `prevStepID` still starts at 0, so a first record whose step ID is nonzero still adds the initially zero sums. That is harmless and unchanged. Both variables are locals declared just before the loop, so nothing outside the method refers to them. I only need to make sure every use inside the loop is updated and that the new names do not shadow anything nearby. A test would compare exported cumulative capacity, energy and elapsed-seconds columns before and after, and they should be identical.